The System group in the HMI menu is empty, so operators cannot get to the serial port settings, date/time, display, product/system/network information, configuration transfer or factory reset screens. All of these should be reachable from the System menu, labelled clearly.

Right now the System group's Screens collection has no entries, so nothing appears under it. The screens already exist as controls. The factory lookup is getting string ids for COM1, COM2, date/time, display, the three info views, config transfer and instrument reset. The menu only has to list HmiMenuScreen entries with those exact ids and readable labels. If an id is misspelled, the menu item opens nothing, so the ids must match the factory keys exactly. The reset screen is labelled "Factory Reset" even though its id is "instrumentreset". Product, system and network information are three separate entries, each passing a different section to the same screen type.

The config transfer and reset screens still hardcode "\Hard Disk" paths. They need to use the Configuration folders so they work on the desktop platform. Tests should open each id through ScreenFactory in the shell and check the behaviour, for example that the COM1 list shows baud rate and parity and that Apply asks the port to initialize.